The Matrix, EDID and System tabs of the serial control tool do not drive the device today. Apart from opening and closing the port, the controls on those tabs have no behaviour behind them. This covers device mode, per-output routing, video and audio mute, fixed audio, resolution, audio source, digital path, EDID choice and user EDID upload, version, HDCP mode, factory reset, IP/mask/gateway, DHCP and MAC. Each control should send its setting to the device and show what the device reports back. The Matrix view should also refresh itself from the device while the port is open and stop when it is closed.

Today the form opens the port through m_Port.InitCom, records UartIsOpen and writes "OPEN" or "Open failed" into PortStatus. Closing calls ClosePort and shows "CLOSED". SendCommand already sends a line and returns the reply, or null on failure. Nothing on the Matrix, EDID or System tabs uses it, so clicking a route or choosing a resolution never reaches the device. Nothing reads the device's state back either.

The device speaks a plain protocol: "SET NAME value" to write and "GET NAME" to read. A reply to a read starts with the name, followed by space-separated values. Parsing that in every handler would be repetitive, so I want a few small readers. GetValues checks that the first word echoes the name and that at least one value follows. If not, it puts "Bad answer:" and the reply into PortStatus and returns null. GetNumber sits on top of it and turns anything missing, unparsable or negative into -1. ShowIndex and ShowCheck then apply a number to a combo box or check box only when it is valid. ShowIndex also ignores an index beyond the list's item count. That way a garbled reply leaves the screen as it was and never throws.

The Designer names follow a clear pattern: O2I3 for output 2 from input 3, OAI4 for every output from input 4, O3Mute, S2Mute, OA4Fixed, RES_Output3, CB_Audio_Tx2, and DigitalPath, DigitalPath_mv and DigitalPath_vw. So I take the output and input numbers from the control's name, and not from sixteen routing handlers and a dozen mute handlers. This breaks if there are ever more than nine outputs, because LastDigit reads only the final character. With four outputs that is acceptable. For read-back I look controls up by name with Controls.Find. The digital-path combos already carry the command name, so the upper-cased control name becomes the command.

Edge cases. OAI and OAMute send one SET per output and update only the outputs whose command got an answer. A resolution change is kept in Matrix[] along with the HDCP mode, and the HDCP radio shown follows the HDCP output selector. When the user EDID slot or the HDCP output has nothing selected, Chosen asks for a choice in PortStatus and nothing is sent. An EDID file that is missing or unreadable is reported, not thrown. The file's bytes go out as unseparated hex. IPAddress.TryParse accepts short forms such as a bare number, so I also require exactly four dotted parts before writing IP, mask and gateway. DHCP makes the address boxes read-only and Static makes them editable. A MAC read is applied only when exactly six parts come back.

Polling uses GetDeviceStatusTimer, which calls the same ReadMatrix as the Update button. The timer is enabled only when the open succeeds and is stopped on close, so it never sends on a closed port. The Designer probably needs the timer component and the event wiring for all these handlers, and that still needs a look.

Tests should pin the exact command strings: "SET MODE 1", one ROUTE per output for OAI, the MUTE, AMUTE and AFIXED forms, "SET DIGITALPATH_VW 2", and the hex USEREDID payload. They should also check that a read-back moves the combo boxes, radios and checks to the device's values, and that the timer is on after open and off after close. The shared fixture should stop the timer right after opening, so stray GET traffic does not pollute the received-command assertions.